Calling AddCredentialToEntity with a guid that is not a cardholder, or with a credential string that makes one of the steps throw (for example text that is not hex), leaves the engine's transaction open. Later work then runs inside that stale transaction. The call should always leave no transaction active, and it should link nothing on failure.

Today AddCredentialToEntity opens a transaction with CreateTransaction. It commits only inside the branch where GetEntity returns a Cardholder and every step succeeds. An unknown guid skips that branch, so the transaction stays open. A throw from CreateCSNCredential, the badge lookup or the partition insertion also leaves it open. I could add an else branch and a catch, but that splits the cleanup over two paths. Instead I'll wrap the work in try and, in finally, call RollbackTransaction whenever IsTransactionActive is still true. That covers the miss, any exception and the committed case in a single check, and the exception still reaches the caller.

The test should call the method with a random guid and assert that no transaction is active. It should also pass a non-hex string for a real visitor, expect a FormatException, and check that the transaction is inactive and the visitor has no credentials.